The preference store that the persisted-value wrappers depend on is typed as CT, and its members are called YB, DC, WB and BC. Nobody can tell from a call site what these names do. The store should have a clearly named contract with load/save/has/delete operations so the wrappers read plainly.

RHB keeps a date in the store. It holds a CT, reads with YB using the default's ticks as a string, and on set writes the new ticks with DC and then invokes DB with the old and new dates. The behaviour is fine. The problem is the names: YB and DC say nothing about loading or saving a string. The same opaque type is threaded through QOB, KPB, IOB, CPB, BT and HT, and WNB extends it. I'm introducing a readable interface with LoadString, SaveString, LoadInt, SaveInt and friends. I'm swapping the type everywhere rather than wrapping CT in an adapter, because an adapter would leave two names for one contract.

In RHB only the field type, the constructor parameter and the two call sites change. The order of save-then-invoke stays as it is. long.Parse still throws on a non-numeric stored string; that is out of scope here. WNB has to extend the new interface, and every implementation of the store probably needs its members renamed, which still needs a look. A test should pin two things for RHB. First, construction loads the stored ticks, or the default when the key is absent. Second, setting a value saves the ticks string before the change handler fires.